Rendering labels with barcodes leaks GDI+ resources. Every module, bar and caption character gets its own brush, and none of them is released. The caption font and the intermediate barcode bitmap are not released either. When many labels are rendered or previewed in a row, the process's GDI handle count and memory keep growing. This can end in "out of memory" or generic GDI+ errors from later drawing calls. Barcode rendering should release what it allocates, and its output should stay pixel-for-pixel the same for every barcode kind, caption position and transparency setting.

The barcode drawing routine paints in several stages. First it fills the content box with the background colour unless `transparent` is set. Then it draws the bars: a QR bit matrix is drawn module by module, the stretched EAN/UPC guard bars are drawn for text positions 0 and 1, and plain one-dimensional data follows `barDataChar`. Last it places the EAN-13, UPC-A and UPC-E caption digits one character at a time. Every one of those `FillRectangle` and `DrawString` calls builds a fresh `new SolidBrush(fcColor)` or `new SolidBrush(bgcolor)` inline, and nothing ever disposes them. In the caption loops the brush goes through a local `Brush b`, but it is created anew on each iteration. A QR code therefore allocates one brush per matrix cell, and a linear code allocates one per module. All of them wait for the finalizer while holding native GDI+ objects.

Only two colours ever appear in the routine, so the fix is to create one foreground brush and one background brush once. I create them right after the `TranslateTransform` and before the background fill, so they exist for every branch. Every inline construction then uses them. The caption loops keep their `Brush b` local but point it at the shared foreground brush. That leaves the drawing order and arguments untouched, so the output should not change.

I considered wrapping each call in its own `using`, which is the style the other label drawing code is moving to for single-use brushes. Here it would still mean one allocation per module, which is the real cost for QR codes. A `using` around the whole drawing body would be cleaner, but it would re-indent a long, heavily branched section. So instead I dispose both brushes explicitly right after `g.ResetTransform()`, where the element's drawing is finished. The sizes written back to `o.barcodeWidth` and related fields after that point do not use the brushes.

At the same spot I release `textFont1` and `barbitmap` with null-conditional calls, because they may not have been assigned on every path. Before I do that, I still need to check that they are created inside this routine and are not stored on the label object or handed back to the caller. Disposing a bitmap that someone else later draws would break that caller. One gap remains. The comments note that a short `RawData` makes `Substring` throw, and the method's outer handler then ends the drawing. On that path execution never reaches the disposal, so the exception path still needs a look.

The same sweep belongs in the neighbouring drawing code: the text writers, the label-to-image renderer and the image scaling helpers have the same undisposed brushes, fonts and intermediate bitmaps. Where a bitmap is replaced by a transparent copy, the opaque original has to be disposed after the copy exists. One more thing needs care: an image loaded with `Image.FromStream` needs its stream to stay open for the image's lifetime. Closing it early in the name of cleanup would cause failures later.

A test should render each barcode kind with known data and compare the bitmaps before and after: a QR code, a plain linear code, EAN-13, UPC-A and UPC-E. Each should be rendered with text position 0 and 1, and with `transparent` both on and off. The transparent case matters because the background fills must still be skipped. A second check should render the same label many times in a loop and confirm that the GDI handle count stays flat.